The UI tests that drive file dialogs under Mono sometimes hang. The helper answers a dialog as soon as it appears, but Mono's file dialog can deadlock if it closes while its thumbnail thread is waiting on the UI thread. The tests should wait until the dialog's folder is listed and every picture has its thumbnail before answering, so runs stop freezing.

Right now, when the answering routine finds the innermost open window, it sets `pending` to it. It reads `msgbox_text` by reflection if that field is present, hooks `VisibleChanged`, and calls `BeginInvoke` with the answer straight away. For a file dialog that is too early. Mono's `MWFFileView` runs a thumbnail creator (`thumbCreator`) that marshals back to the UI thread, and closing the dialog while that thread holds or waits on its lock deadlocks. So before taking the window as pending I want to return early, just as the preceding branch does, and let the next pass try again. That way the dialog is answered only when a user could act on it. A fixed delay would be flaky, and hooking a completion event isn't possible because none is exposed.

The check walks the control tree looking for the `MWFFileView`. It treats the dialog as still busy in three cases. First, when `thumbCreator` is still null, meaning the folder is not listed yet. Second, when any item's `FSEntry` is an image file whose `Image` backing field is still null. Third, when `lockobject` cannot be taken with `Monitor.TryEnter`, which means a thumbnail is being drawn. Entries with a null `FSEntry` are skipped. Windows that contain no file view never count as busy, so message boxes behave as before. A test should open a file dialog on a folder of pictures, answer it, and confirm the run finishes.